The guild map list sets its online-player count label from the text table using a bare numeric cast, (TextDef)143260. This hides which string is meant and can silently drift if the enum changes. The label should look up that same localized string through its named TextDef member, as the other guild and UI panels are being updated to do.

Right now the "Number" label on each guild map node formats info.m_onlineNumber into TextManager.GetText_S((TextDef)143260). When info is null or m_onlineNumber is zero or negative, it shows an empty string. The magic number casts to the guild grab player-count entry, guildGrabPlayerNum. The sibling guild panel uses the same cast for its "Value" label and is switching to the named member. So is the rest of the codebase's text lookups, like the point, CD, rune and sweep strings. Using the name makes the intent readable and ties the lookup to the enum instead of a raw integer.

This is meant as a pure rename with no behavior change. The null and non-positive guard stays exactly as it is, and so do the Name, NameInfo and Level labels. I should check that TextDef.guildGrabPlayerNum exists and really equals 143260 so the same localized text resolves. Then a check that a positive count still renders the formatted string and a zero count stays blank pins this down.